When text is read from the clipboard, its line breaks are lost and everything collapses into a single paragraph. The breaks should come through as paragraph ends, as they do in plain text. Inline bold markup in the pasted text must still show as bold.

Right now ConvertToyBook2Formatting replaces every run of whitespace that contains a line break with a single space, whatever the input is. That suits real HTML, where paragraph, heading, list, row, centre and break tags mark the paragraphs. Clipboard text and PalmDOC go through the same path, though, and they carry their structure in plain line ends. So "Words <b>from</b> the clipboard." followed by a line break and "A second paragraph." comes out as one paragraph. I don't want to drop the collapse altogether, because real HTML depends on it. Instead I'll collapse only when the text has paragraph-level markup, meaning p, br, div, h1–h6, li, tr or center tags. Inline tags like b or i must not count, otherwise the clipboard sample would still be flattened.

The existing reader test only checks PagesText with Contains, which cannot tell one paragraph from two. I'll add a second line to the clipboard text and assert the exact result "Words from the clipboard.|A second paragraph.|". For that I'll move the paragraph-joining expression out of FormatTests into a shared ParagraphText helper. The bold assertion on "from" stays. PalmDOC also needs a check of its own, including its decompressor's end-of-data bound.